The tube-well command's pipe-name annotation has no automated coverage. We want a test that runs the command's usual flow on the tube-well fixture, clicks the pipe-name button, and confirms the labels it places. Each supply riser above DN32 gets one leader line at its wall and a text naming its zone. This keeps regressions in riser labelling from going unnoticed.

The existing tests in this class drive commands through a Start helper. It loads a JSON fixture and command name, and Call invokes the command's steps by name. Assertions then inspect the document through All<T>. For the tube-well command, I mirror what DoWork does before the window opens. It loads the arrow and panel families (LoadFamily) and lists valves (SelectValve), then the test invokes FigureAnnotation as the main window's pipe-name button would. Skipping the setup calls would probably leave the command without the families or valve list it relies on, so the test reproduces them in order rather than calling FigureAnnotation alone.

The test should pin down the output exactly. The fixture "p8-tubewell.json" presumably holds a single qualifying riser. So there is exactly one DetailLine, running from (500, 300, 0) to (500, -200, 0) in millimetres converted to feet by dividing by 304.8. There is exactly one TextNote reading "J1区给水". The loaded families are DF-右箭头, DF-左箭头 and DF-温控面板, in that order. Single() also guards against duplicate leaders or labels for smaller risers.